Saving a run's gains into the player's stored totals happens more than once per run. Each pause re-adds the same pickup scores, and repeated deaths re-add the hit and dodge counts. Stored totals inflate. Each run's gains should be counted exactly once, however often it pauses or dies.

Today the pause handler in GameManager adds the run's pickup scores (doubled when IsDouble) to score_total and writes it to the database. It never clears mydata.Score, so a second pause adds the same entries again. The death paths do the same with mydata.JakhaliCount and mydata.EsabatCount: each adds them to the stored count without resetting them. I could try to track what has already been saved, but the simpler fix is to treat the run data as consumed once it is stored. That means clearing mydata.Score after every UpdateScoreCount call that folds it in, and zeroing both counters after they are written. The same clear has to go into the back-to-life and target-reaching paths, or a later save repeats the amount.

The test in CombatTests pins this down. It picks up a turbo, then pauses and resumes twice. The stored score and ScoreLabel should both read 318. It then takes one hit and dies three times until PauseDead shows. After pressing Escape, the score should still be 318 and the Esabat count exactly 1.